The SQL execution request class is still described through its older "CronoSql" naming. Callers now refer to the product by its current Sydadex name. I want the SQL text and the info summary to be reachable under Sydadex-named members too. Existing CronoSql-based callers must keep working unchanged.

Today CronoSqlExecutionRequest holds the statement text in the auto-property CronoSql. It builds a readable summary in the read-only property CronoSqlInfo, which ends by appending CommentInfo. Elsewhere the class is already spoken of as SydadexSqlExecutionRequest; a statistics panel constructs one with a statement and an EngineContext. How that name is mapped onto this class still needs a look. Its members, though, only expose the Crono names, so new code has to mix the two vocabularies.

I could rename CronoSql and CronoSqlInfo outright, but that would break every existing reader and writer. Instead I'll add SydadexSql as a read/write pass-through and SydadexSqlInfo as a read-only pass-through. Both delegate to the Crono members, so no state is duplicated and the two names can never disagree. A test should set one name, read the other in both directions, and check that SydadexSqlInfo equals CronoSqlInfo, including the CommentInfo tail.